The result writer only knows how to explain a miss using the 胆合跨差 condition data: the two-digit sum list, include/exclude type and pattern list. Other shrink windows that write the same "期…注…开奖号…挂" result line cannot reuse it to report their own reasons for a miss. The line format should be shared, while each caller supplies its own miss explanation. The pattern-matching check should also be usable by those callers.

Today GetResult takes savePath, seq, num, isPre and result, plus LiangMaHeData, sum, type and xingTai. It uses the extra data only on the miss branch, where it calls GetError on realnum and appends the error text after "挂". Everything else is independent of the 胆合跨差 condition: the seq format check, the count and the line building. So I can move the body into an internal overload that takes a Func<string, string> getError. The existing public signature becomes a thin wrapper whose lambda calls GetError with the same arguments and returns the error, so current callers keep their behaviour.

I choose a delegate over adding more optional parameters or a flag because other windows have different condition data. A new parameter for each kind would bloat the signature. IsIncludeXingTai also becomes internal so those callers can build their own miss reasons from pattern checks. Callers in the other windows still need a look to switch them over. A test should pin down two things: the wrapper yields the same line as before for a miss, and the overload appends exactly the delegate's output after "挂", called with realnum.